When a bill is printed, the order page updates the cached order's printed flag and shows a snackbar. Both happen directly inside the Firebird print-event handler. That handler does not run on the UI thread, so the snackbar can fail or crash. The confirmation has to appear reliably after each print.

Today `Page_Comanda` subscribes to `fbEvent_TiparireBon.RemoteEventCounts`. When `ex.Counts == 1`, the handler sets `b_tiparit` to 1 on the row at `IndexComandaSelectata` in `DatabaseCacheMasa.DtComenziMasa`. It then builds a snackbar and calls `Show` on it. The Firebird client raises this event on its own thread, so the snackbar is created off the main thread, and the shared `DataTable` is written from a background thread. The fix is to leave the count check as it is and put the whole body inside `MainThread.BeginInvokeOnMainThread`. That way the cache write and the snackbar both run on the UI thread, in the same order as before.

I use `BeginInvokeOnMainThread` and not `InvokeOnMainThreadAsync` with an await. The event callback has no use for waiting on the UI, and blocking the client's event thread gains nothing. One thing to check: `IndexComandaSelectata` is read when the queued work runs, not when the event fires, so it could point at a different order by then.

The tablet page needs the same fix for its `drComandaBon` update and `DisplayAlert`. A test should raise the event from a background thread and confirm that the flag is set and the snackbar appears without a threading exception.